The network tests spell out the raw UI path "Canvas/txt_myChess" whenever they read which side the player has been given. If that label's path changes, these tests break or read the wrong element. They should use the project's shared name for that label.

Two tests read the player's assigned side straight from the screen dictionary using the literal "Canvas/txt_myChess". The match test asserts that red's Show() result holds "红方" under that key. The score475 test waits on that key until it is non-empty, then reads it into `me`. Other screen elements in the same tests, such as `Timer` and `Current`, are already referred to by name rather than by path. This label is the odd one out, so a renamed path would have to be hunted down by hand.

`Proc.Mine` already exists, so I can point both places at it without touching any other file. I still need to confirm that it holds exactly "Canvas/txt_myChess". If it doesn't, the assertion fails and the wait for a side times out after 20. Behaviour should otherwise stay the same. The check is simply that both tests still pass, with red reading "红方" and the single-client game still discovering its side.